A script line like "load scene_09" or a mistyped scene name gets passed straight to the level loader, and the script carries on as if a scene were loaded. Unknown scene names in scripts should be reported as "no scene …" and skipped, without loading anything or stepping frames.

Right now Scenes.Build holds the only knowledge of which scene names are valid. It accepts "MainMenu" or an eight-character name starting with "scene_0" whose last character is '1' to '3'. Anything else falls through to printing "no scene " plus the name. The script runner's load/2 case never asks that question. It calls Application.LoadLevel and then Engine.Frame twice, so a bad name only gets noticed, if at all, deep inside Build. I want that validity test pulled out into a public Scenes.Exists, with Build using it. That way there is one definition. Copying the string check into the runner would let the two drift apart.

In the runner, load/2 checks Exists first. If the name is unknown it prints the same "no scene" message and returns before loading or running frames. I'm also tightening how the target object gets resolved. Today it resolves w[1] for every command with more than one word except load, wait and key. Instead it should resolve only for specific command/arity pairs. Tests should cover "MainMenu", scene_01 through scene_03 loading, and scene_00, scene_04, scene_010 and "mainmenu" being rejected with nothing loaded.